The test harness drives the game by hand (its own Frame helper, the 60-frame boss loop, the 400-step menu/room/spawn loop), but nothing ever does the per-frame audio housekeeping that the real game loop performs. As a result, finished sounds are never handed back to the audio device. Long-running tests that play many sounds can pile up instances or start failing. The tests should mirror the game loop's audio servicing so they behave like real play.

The test setup builds a ChasmGame with GetUninitializedObject, and probably that is why the normal game loop never runs. Because of that, XNA's FrameworkDispatcher.Update is never called. In a real game it is pumped every tick. Its job is to recycle finished SoundEffectInstances and keep the audio framework alive. Without it, sounds played during Frame or the hand-written loops are never reclaimed, and over hundreds of steps this can exhaust the instance limit. Also, the first sound may not work until the dispatcher has been touched at least once. I'm not certain of the exact failure mode, so I'll just match what the game does.

I'll call FrameworkDispatcher.Update once during setup, right after SharedContent is assigned and before the Camera and fonts are created. I'll also call it at the top of Frame, which is where I leave a comment explaining why, and at the start of each iteration of the boss-fight loop and the `until` loop. Those two loops call Update on room, boss, Menus and spawns directly and skip Frame, so each needs its own call. I'll leave simulation order and elapsed times alone. A test worth having would run many frames that trigger sounds and check that nothing throws and the run finishes.